The header parsing code that reads Content-Type and Content-Disposition uses local names that are hard to follow: `typem`, `prs`, `pr`, `is_lung`. Anyone reading how parameters such as charset, boundary, name, filename and the partial-message number, total and id are collected has to work out what each of these means. I'd like the locals in both parsers to have descriptive names, in line with the naming cleanup going on elsewhere in the reader. Parsing behaviour must stay exactly as it is: same results, same defaults, same handling of indexed and `*`-marked parameters.

Both parsing routines in this file work the same way. Each one runs ELEMENT_SPLITTER over the parameter text with a ";" appended. For every match it reads an optional NUMBER group as the index and checks whether the LUNG group equals "*". It builds a ParameterPart from the index, that flag and the SubData group, then adds it to a HeaderLineList under the Name group. After the loop, the list's Add(name, default) overload pulls out the values it needs, each with a fallback. The Content-Type routine also lowercases the Type group to pick a MIMETypes value, and it reads number, total and id when the subtype is "partial". The problem is the names, not the logic. `typem` is a clumsy spelling of "type". `prs` and `pr` are really the parameter collection and one piece of a parameter. `is_lung` gives no hint of its meaning.

I'll rename `typem` to `type`, `prs` to `parameters`, and `pr` to `part`. `is_lung` becomes `is_encoded`, because the "*" marker in RFC 2231 parameter syntax signals an extended, charset-encoded value. That guess needs checking against how ParameterPart uses its second constructor argument before I commit to the name. I'm leaving the regex group names alone, including "LUNG" and "PRAMETER", even though they're odd. They are string keys tied to the pattern definitions, so renaming them would mean touching the regexes too, and that is a wider change with more risk than this cleanup needs. Renaming the public members would also go past the scope, since callers use them.

Renaming `pr` to `part` does mean a local called `part` sits inside the same routine as the `part_number`, `part_total` and `part_id` fields. The names are distinct, so nothing breaks, but it reads fine only because those fields keep their underscores. `type` as a local is legal in C#; only `Type` as a type name would be something to think about. I'm not changing any logic, ordering or defaults, including the `Int32.Parse` calls with the "0" fallback. The same kind of renaming is happening in the parameter, date, file and splitter code at the same time, so this file should follow those conventions.

Because nothing should change in behaviour, the existing parsing tests are the real check. A focused test should pin down a few cases. A multipart Content-Type with charset and boundary should come out the same as before. So should a message/partial header with number, total and id. A Content-Disposition with an RFC 2231 continued, `*`-encoded filename should still reassemble and decode the same way.